The plate setup export view registers and tags its export data under the amplification data page type, not a plate setup one. Its export requests, export dialogs and exported titles all appear as amplification data. With the report page types being renamed across the module, this view needs to answer to, and label its output as, the plate setup page type. Exports should then route to the right view and carry the correct localized title.

Right now this view keys everything on PageType.AmplificationData. Three places do this: the filter on the export-request subscription, which matches the view's Key and that page type; the dialog filter for the ResultsModule.Export entry; and the PageType stamped onto the ExportData object before ExportDataAvailableEvent is published. The title is built as the selected experiment name plus the localized string of PageType.ToString(), so the wrong page type also gives the wrong title. Elsewhere, the plate setup report page's PageType is being switched from PlateSetupExportView to PlateSetup, and other export views are moving to the new names too (TemperatureProfile, AnalysisResult). So this view should key on PageType.PlateSetup so it agrees with its report page.

I'll change all three spots together. If only the filters changed, the published data would still say AmplificationData and the title would be wrong. If only the stamp changed, the view would never get the request. The comments that name the page type need updating too. PlateSetup is not one of the explicit cases in the export-formatting switches I'm aware of, so it probably falls to the default formatter, but I should check that. I also need to confirm a localization entry exists for "PlateSetup". A test should publish an export request under PlateSetup and check this view responds. It should also check it ignores AmplificationData, and that the published ExportData has PageType.PlateSetup and a title of the form "name - localized PlateSetup".